In the MFGrid view, Double values lose their decimal padding on devices whose decimal separator is not a period, such as a comma. Whole numbers and other values should pad to the configured decimal count under every locale, the same as they do with a period.

For Double columns, the code checks whether the value contains a literal "." and, if it doesn't, appends "." so that the following Split yields a second element. That Split, though, uses the first character of StaticValues.DecimalSeperator. When the separator is a comma, a value like "7" becomes "7.", and splitting on ',' gives only one element. Then split[1] doesn't exist, and the padding logic fails or misbehaves. A value like "1,5" also fails the "." check and gets a stray "." appended before it is split. The check and the append disagree with the split character.

The fix is to use the same character everywhere: the first character of DecimalSeperator for the Contains check, the append, and the Split. Hardcoding a comma would just move the bug to the other locales. A test should cover whole numbers under both a period and a comma separator and confirm each pads to the decimal count. The grouping comment ("1,234.5") probably assumes a period locale, so a comma-locale value with grouping dots needs a look too.